When the cell beam diagnostic finds a cellular beam but no Dalrezo attributes end up on the part, it prints the beam name followed by nothing. That blank output looks like a failure or a formatting bug. Print a clear message saying no cell attributes were set.

Right now, after a beam is recognised as cellular, the loop joins every part attribute whose key starts with "Dalrezo" into "Name=value" pairs and prints them after the beam name. If CellBeam wrote nothing, the join returns an empty string, so the console line ends right after the colon. Someone reading it cannot tell whether the attributes are missing, whether Format failed, or whether the output got cut off. My understanding is that CellBeam skips parts that have no integer "ID" attribute, which is probably the usual reason the list comes out empty. I still need to confirm that in the code before I put it in a comment.

I'll move the joined string into a local and print a fixed "no cell attributes set" message when it is empty. The non-empty output stays exactly as it is. I'm not adding a separate check for the "ID" attribute here. The empty result already covers that case and any other reason CellBeam might set nothing. A test should check that a part with no Dalrezo attributes produces the fallback message and that a part with them still lists every pair.